The multiplayer scripts (the per-player controller, hit box, respawn, key handling and follow camera, plus the networked reload) have no play-through tests. Writing them means copying the roll-climb-fly sequence out of the older server-scene test, and copying the turret, projectile and shot-counting setup that is private to the level-object tests. Duplicated sequences drift apart. The shared test driver should offer this behaviour once, so both the older tests and a new multiplayer suite exercise identical movement and shooting setups.

The shared `Play` static class already holds the primitives: `Hold` for key frames, `At` for position asserts, `Row`, `World` and so on. The inline sequence in the older controller test starts from (0, 1, 0) next to a WallClimb at (2, 1, 0). It holds S for 14 frames to reach (1, 1, 0), then S for 23 frames to climb to (2, 2, 0), idles 5 frames, taps G for god mode, and holds Space for 2 frames to reach (2, 4, 0). The multiplayer arena is laid out to match: the local player at (0, 1, 0) and a WallClimb at (2, 1, 0). So I move that exact sequence into `Play` as `RollsClimbsAndFlies` and document the starting layout it assumes. The only oddity is the sound assertion in the middle. It is specific to the older test, so it stays there, restated after the call as a count of two roll sounds.

The `Projectile`, `Turret` and `Shots` helpers are private statics in `LevelObjectTests`. The multiplayer tests probably need turrets too. Rather than making them internal on that test class and calling across test classes, I move them into `Play`, since every test file already does `using static Play`. Their bodies stay the same. `Shots` still renames each found clone to "counted" so `GameObject.Find` moves on to the next one, then restores the names. The old private copies go from `LevelObjectTests`; left there, they would shadow the ones the static import brings in from `Play`.

To check it, the existing level-object turret test and the older server-scene test should pass unchanged in behaviour. The new multiplayer test should reach (2, 4, 0) using the same helper.